Closing the wait dialog right after it is opened is unreliable. If CloseWaitDialog runs before the dialog's own thread has put the window up, it disposes the form while that thread is still creating it. Opening and then closing the dialog should work at any speed, with no race.

Today the show method starts a thread that runs ShowDialog and returns at once. The old comment accepts that an early CloseWaitDialog disposes the form and that it then never appears. ShowWaitForm simply swallows ObjectDisposedException. That only covers the case where disposal lands before ShowDialog starts. If disposal lands while the window is being created, the form is torn down under its own thread, and catching one exception type does not make that safe. Trying to guess every exception that could come out of this race would only hide the real problem, which is ordering.

So I make the caller wait. A ManualResetEvent, shown, is set in an OnShown override, and the show method waits on it after starting the thread. Once it returns, the window exists and closing it is ordinary. I also set the event in a finally around ShowDialog, so that if ShowDialog fails or returns before Shown fires, the caller is not left blocked forever. The ObjectDisposedException catch goes away because a close can no longer come first. A test should call show and then CloseWaitDialog back to back, many times. It should check that nothing throws, nothing hangs, and show returns only after the dialog has appeared.